The menu transition screen no longer builds against the current menu, main-menu and location APIs. Its references to the canvas group, the location's enter sound, the menu controller and the old Combat menu state are out of date. Once the fade-out finishes, the menu should drop to the neutral state. The screen should also remember whether going back through it should return the player to the store. Other menu code needs a simple way to reach the screen even while it is inactive. Without this, the main menu cannot compile or navigate correctly.

Right now the transition screen fades by writing alpha through `base.canvasGroup`. It picks its enter sound from `lastLocation.enterLocationSFX`, falling back to "SFX_Save_Panel_Pixel_In" in the guarded case. At the end of the fade-out it calls `controller.SetState(MainMenu.State.Combat)`. These members have been renamed or reshaped across the project: the base screen's group is `_canvasGroup`, and `LocationData` exposes `transitionSFXOverride_Enter`. `MainMenu` is reached through its static `Instance()` rather than an injected controller. The state enum is being reworked too, as elsewhere Action becomes None and Dialog becomes Dialogue, so Combat is probably gone as well. After the fade-out the menu should simply go to `State.None`. I'll keep the existing null guards, casting `MainMenu.Instance()` to bool before use, so the coroutine still tolerates a missing menu.

For the back navigation I'll add a plain public bool with a setter instead of threading a parameter through `SetExitLocation`. A setter can be wired from buttons and other screens without new plumbing. I'll also add a static `Instance()` using `FindObjectOfType(..., true)`, matching the pattern `MenuScreenStaging` now follows, so the screen can be found while inactive. The code that actually reads the flag and routes back to the store still needs a look. The flag persists until it is reset, so whoever sets it should clear it when appropriate.

A test should check three things. The fade-out ends with the main menu in `State.None`. The enter sound comes from the location override when a location is set. The flag round-trips through its setter, and `Instance()` finds the screen while it is disabled.